The game allocates a fresh sprite batch on every draw and never disposes it, so graphics resources pile up the longer it runs. Tests need a way to check how many live sprite batches the game holds, so a regression to per-frame allocation gets caught.

Right now the game's draw code builds a new SpriteBatch from the GraphicsDevice for the background pass, the message window and the admin overlay. That is a new batch on every frame, and none of them is ever disposed. The fix is to reuse the game's single spriteBatch field. To make that stick, the tests need something to assert on. Counting constructor calls or draw passes would mean hooking the game itself. The graphics device already keeps a list of the resources it created, so I can read that list instead.

The helper takes the device's private _resources list of WeakReference and its _resourcesLock through the existing reflection Get. It locks while reading, because the draw thread can add entries at the same time. It then counts targets that are a SpriteBatch and not IsDisposed. Those field names probably depend on the framework build, so they need a look. A leaked batch that has already been collected drops out of the count and can hide a leak. Still, the draws between checks should leave enough live batches to push the count above one. Exactly one means the game's own batch is the only one. The tests should assert this at several points: the solo game, the start menu, the admin screen, the session search, and after an invite to a full session fails with the "Unable to join session." message.